The correction status page no longer builds against the shared framework. Its form and quarter checks use enum names that the framework no longer has. It also imports libraries the page does not use, some of which are no longer available. It needs to compile again and keep its behaviour: the same form and quarter decisions, the 24Q Q4 redirect, and the same acknowledgement saving. Separately, the IDS and CHUP "generation is Processing" message names a different batch id from the one actually being acknowledged. Users should see the batch that is really being processed.

Today the page branches on the session's return-filing criteria by comparing TDSReturnFilingCriteria.Form against a Form enum (F24Q, F26Q, F27Q, F27E). It maps the result onto FormType values of the same old names, and it maps the quarter through Quarter.None and Q1 to Q4. The framework now spells these FormType.Form24, Form26, Form27 and Form27E, and Quarter1 to Quarter4 plus Quarter.All. The criteria's Form is compared as a FormType. The sibling Correction_Status pages are moving to the same names. The fix here is a rename throughout the file: the mapping block before file generation, the 24Q-and-Q4 check that redirects to Form27Q_Eligible.aspx, the per-form acknowledgement saving after pFileGenerator.Generate(), and the Quarter passed into the PAN correction acknowledgement parameters.

I keep the explicit if/else mapping rather than collapsing it into a direct assignment. The code suggests that shortcut, since the source and target are now the same enum. But the chain documents the fallback: a form outside the four leaves formTypeRetFilling at (FormType)0, and a quarter outside the four leaves the default. That default was Quarter.None and now has to be Quarter.All, and the comment must say so. I still need to check how the file generator treats Quarter.All and a zero form type. Its period string is probably built from the quarter's numeric value, so an unmatched quarter may produce an odd file name or period rather than an error. That behaviour is carried over, not designed here.

The imports need pruning. Jalsano.TDS.BusinessObjects.Facade, FVUMgrDLL, the email messaging namespace, NSDL_WebServiceProvider and Jalsano.TDS.Company do not appear to be used by this page. Keeping them ties the page to assemblies that may not be referenced any more. I should confirm nothing in the rest of the file relies on them before dropping them. I also wrap the class in the Jalsano.TDS.Portal namespace. Other Correction_Status classes live in the global namespace, and a shared class name across page files probably risks a collision. The markup's Inherits attribute will then need the qualified name, and that still needs a look.

The label bug is small but real. In the IDS and CHUP branches, lbl_BatchName is built from SelBatchId. However, GenerateAcknowledgementForPanCorrection is called with Convert.ToInt32(SelBatchIdAcknowledgement). I switch the text to SelBatchIdAcknowledgement so the message names the batch being processed. The 108 and 109 status types stay as they are, and the label is still only set when not on postback.

Around this code, SaveRetFillingACKnum receives TDSReturnFilingCriteria.Form and Quarter directly. Its parameter types need checking against the renamed enums in the batches layer. The 24Q branch still skips the save and reset for statuses 148, 152 and 155. The 26Q/27Q and 27E branches still save the ACK number and reset the transaction type to 0. The isKB static assignment on the 24Q path stays untouched by this work.

A test should cover the following. Each of the four forms and four quarters maps to the matching FormType and Quarter passed to the generator. Unmatched values fall back to (FormType)0 and Quarter.All. Form24 with Quarter4 triggers the redirect to Form27Q_Eligible.aspx. The acknowledgement saving runs or is skipped per form and status as before. The PAN correction parameters carry Quarter.All. Finally, the IDS and CHUP processing messages contain the acknowledgement batch id rather than SelBatchId.